After this workbook operation, each window in ClauseHandlers comes back with its original active sheet and first visible tab, but a group of several selected sheet tabs is lost: only one tab stays selected. All three pieces of window state should be restored exactly, so users keep their tab selection.

For each entry in ClauseHandlers (probably the workbook windows), the code saves ActiveSheet and FirstVisibleTab. It sets both to 0, runs the work inside try, and restores both in the finally. Setting ActiveSheet has a side effect: it also makes that sheet the first visible tab and the only selected one. So SelectedTabCount is overwritten before the work runs and never put back. I'll save SelectedTabCount in a third array next to the other two and restore it in the finally. The explicit FirstVisibleTab = 0 becomes redundant, so I'll drop it and leave a comment explaining the side effect.

Restore order matters. ActiveSheet has to be assigned first, because assigning it resets the other two. Then FirstVisibleTab and SelectedTabCount go on top. I still need to check whether the SelectedTabCount setter validates or clamps against the active sheet or the sheet count. A test should open a workbook with several tabs selected and a non-zero first visible tab, run the operation, and assert that all three values match what they were before. It should also check that they are restored when the work throws.